A few local names in the desktop client read badly and make the code harder to follow. The main form keeps its lazily created camera client in a field called videoCamera, while everything else, including the settings, calls it simply the camera. The button that opens the local records folder sits in a variable called bottom, named after where it sits, not what it does. At startup, the standard-input login timeout is held in a variable called c. I want these names to say what the things are, with no change in behaviour, so later readers and reviewers are not misled.

The main form holds a nullable CameraClient in a field named videoCamera. It is created lazily by the Camera() accessor from settings.Camera(). It is disposed and cleared in the Configure path before the new settings are applied, and disposed again in the FormClosing handler after the life token is cancelled. The "video" prefix suggests that a second, non-video camera exists next to it, and nothing in these lines shows one. The form also builds its "打开本机记录" button into a local named bottom, which only describes its place in the bottom row. In Program, the ten-second CancellationTokenSource that bounds StartupLogin.Read is named c.

The fix is purely a rename. I am renaming the field to camera, the button local to openRecords, and the token source to timeout. The camera field name sits next to the existing Camera() method. C# tells them apart by case and by the call syntax, and the accessor already follows the usual lazy pattern, camera ??= settings.Camera(). So the pairing reads naturally and is not a conflict. I considered renaming the method instead, for example to GetCamera, but that would touch every caller of Camera() for no real gain. Keeping the method and fixing the field keeps the change as small as possible.

Every use of the field has to move together, or the build breaks. There is the declaration, the dispose-and-null step in Configure, the FormClosing handler, and the accessor. I should search the file for any other reference, such as WarmCamera or the capture code, and check whether they use the field directly or go through Camera(). If the field is private, nothing outside the form can refer to it, but a project-wide search for videoCamera is still worth a moment. The order in FormClosing stays as it is: the connection is disposed, then the camera, then api, and all of that happens after life.Cancel(). The Configure sequence also stays the same: dispose, null, replace settings, then reset nextCameraWarm.

No behaviour changes, so a test has nothing new to pin down beyond the existing checks. A clean build is the main check. If there is coverage of the close-while-capturing refusal or of reconfiguring the camera, it should pass unchanged. A quick manual run should confirm that the records button still opens outbox.Root.